The coin-tap test works out where to tap by converting a coin's world position to screen pixels with hard-coded camera numbers: a 1080-pixel-high screen and a camera 10 units high. If the resolution or camera size changes, the tap misses and the test fails for the wrong reason. The test should tap the coin wherever the game itself reports it on screen.

Right now TownTests carries a private Screen helper. It subtracts Camera.main's position from the coin's world position, scales by 108, and offsets by 960 and 540. That bakes in a particular resolution and orthographic size, so the test is only correct as long as those assumptions hold. The "show" command that Play.Lines can run appears to already print coins as "(coin at X Y)" in screen coordinates. Reading the tap point from that output means the projection logic lives in one place and keeps up with the real camera. So I'll drop the helper and pull the first match with a regex.

The catch is which coin gets tapped. The assertion checks that the object from CoinManager.selfRef.getCoin(0) is destroyed. That only holds if the first coin that show lists is the manager's first coin. I'm assuming that ordering, and I still need to confirm it in the show implementation, so I'll note it in a comment. If show lists nothing, the match is empty and the tap line will be malformed. The test should still pin down that the count drops by one and that the specific coin is gone.